Connection settings saved after choosing the automatic driver option should let the next start log straight in, and should stop working once the remembered settings are cleared. The driver list should not offer a driver that is not installed; such settings should fall back to automatic choice.

Today the connection dialog fills the driver box with "เลือกอัตโนมัติ" plus whatever `Database.InstalledDrivers()` returns. Whenever the saved driver is not among those listed, as on Mono where the registry lists none, it also appends the driver named in the saved settings so it stays selectable. That keeps a driver name that may not be installed, and lets it be picked again. I am dropping that fallback. The selection loop only matches installed entries, so a saved driver that is not listed leaves index 0, the automatic choice, selected. I prefer this to keeping a stale name. An empty driver is the normal first choice, so the saved settings have to work with it.

The test should cover the full round trip with `config.driver` empty. It connects with `Test()` and `TestExistingSchema()`, then calls `SaveProtected()`. It then builds a new `Database` from `DbConfig.Load()`, and `Login("t_clerk", "pw")` must return branch "T01". After `DbConfig.ClearRemembered()`, `Load()` must throw with the message asking for Host, Database and User of PostgreSQL. I put this in its own connection test class beside the login tests.